Several test classes duplicate the same two pieces of logic. One waits a few frames for a single spawned object, such as a bullet, to appear and then fetches it. The other flattens a pool's matches into team indices. Both should live in one shared place so the tests stay consistent and short.

MatchTests and ProgressTests each run the same loop. It advances Engine by 1/60 of a second until FindObjectsOfType finds the component, for at most 30 frames, and then calls Single() on the result. ProgressTests also keeps a private Teams helper. MenuTests' Draw repeats that same SelectMany over the quarterfinal pool inline. All of these classes derive from SceneTest, so I'm moving both pieces there as protected static helpers. One is a generic AwaitOne<T> constrained to Component. The other is Teams taking a SinglePoolMatches. I prefer a generic helper over a per-type copy because the only thing that varies is the type.

The behaviour has to stay exactly the same. The helper should stop early once any instance exists and give up after 30 frames, which is half a second at that step. It should still use Single(), so that no object, or more than one, fails the test loudly and does not pass silently. After that I update the three callers and delete the private Teams in ProgressTests so it does not hide the base one. The existing bullet-collider and draw tests keep pinning the behaviour down.